Under Mono, confirming or cancelling one of the lookup dialogs (general, SKU, user, party, reason, date) leaves the rest of the application's forms disabled, so users can't continue working. Closing these dialogs should re-enable the other forms, while callers can still read the chosen row afterwards.

These lookup forms are shown with ShowDialog. Today the OK, Cancel and double-click handlers set blnOkClick and then call Me.Hide(). Hide is used on purpose: it ends the modal loop without disposing the form, so getSelectedKey and similar methods can still read the grid once ShowDialog returns. On .NET that is enough. Under Mono, though, a bare Hide apparently ends the dialog without re-enabling the other forms it disabled. Setting Me.DialogResult is the usual way to end a modal dialog. It hides the form without disposing it, so the grid data survives. It should also go through Mono's proper modal-exit path.

I keep blnOkClick, because callers probably rely on it. I map OK to DialogResult.OK and Cancel to DialogResult.Cancel. The subHideMe helpers on the sibling forms use If(v_blnOkClick, OK, Cancel). The SKU form's Enter-key handler needs the same change. I am not switching to Close. A test should open each dialog, confirm it and cancel it, then check that the parent forms take input again and that the selected key can still be read.